The diagnostic request dump shows a type name for "Request.Cookies" instead of the cookies the request carried, so it is useless when debugging cookie or session problems. It should list each cookie the request actually sent, by name and value.

Where the diagnostics collect request details into headerInfos, each entry is a Key/Value pair of strings. Most values come from a string property or a struct whose ToString() is meaningful, like Host or QueryString. Request.Cookies is different: it is a cookie collection that probably does not override ToString(), so the entry shows the collection's type name rather than its contents. That is the whole bug.

I'll enumerate the collection, which yields key/value pairs, format each as name=value and join them with commas. That keeps the value a single flat string like its neighbours, and I don't need to change the shape of headerInfos or how it is rendered. The file probably already imports System.Linq, but I'll check before relying on Select. With no cookies the value becomes an empty string. A value that itself contains a comma would read ambiguously, which I accept for a diagnostic view. A test should send two cookies and assert that the "Request.Cookies" entry contains both name=value pairs rather than a type name.